Three small faults in the sound browser need fixing. Each rebuild of the category tree creates new bold fonts that are never released, so repeated searches or filters keep using up resources. When an entry holds several .wav files, the "pick one at random and play it first" step does not make a single fair pick. It can put no file first, or several. The copy commands always report "已复制…" even when the clipboard is held by another program and nothing was copied. The user should see an honest failure message instead.

The tree-building code gives every category node, and the 背景音乐 node, its own `new Font("Microsoft YaHei UI", 9f, FontStyle.Bold)`. Nothing disposes those fonts, and the tree is rebuilt whenever the data or filter changes. So each rebuild leaves a batch of GDI font objects behind. All of these fonts are identical. I'll hold one read-only bold font as a field on the form and point every category node's `NodeFont` at it. That caps the cost at one font for the life of the form, however often the tree is rebuilt. Caching fonts in a dictionary or disposing the old ones on each rebuild would be more work for no gain, because the style never varies.

The playback path has a subtler bug. The comment says that for multi-file entries one file is chosen at random, moved to the front, and the rest kept as fallbacks. But `_rnd.Next(e.Files.Length)` sits inside the `OrderBy` key selector. The key selector runs once per element, so each file is compared against a freshly drawn random file. The result can have zero files with key 0, which leaves the original order and makes the first file play more often than it should. It can also have several files with key 0. The fix is to draw the pick once, before ordering, and compare against that single string. The single-file branch stays as it is. One edge case: duplicate file names in `Files` would both match `pick` and both go to the front. That does no harm, and `OrderBy` is a stable sort, so the rest keep their order.

For the clipboard, `TrySetClipboard` first tries `Clipboard.SetText`, then falls back to `SetDataObject`. If the fallback also throws, it swallows the exception silently. All four callers (`CopyEnglish`, `CopyFileName`, `CopyChinese`, `CopyFullPath`) then set a success status, so the user is told the text was copied when it wasn't. I'll make the helper return a bool. When the fallback also fails, the helper sets a failure status itself ("复制失败：剪贴板被别的程序占着，请稍后再试") and returns false. Each caller returns early on false, so the failure message stays on screen. Writing the message inside the helper keeps the wording in one place, not repeated four times. The callers only need the early return.

I considered throwing the failure up to the callers, or retrying in a loop. Throwing would mean four try/catch blocks around what is really a status-bar concern. Retrying risks freezing the UI if the other program holds the clipboard for a long time. A clear message asking the user to try again is enough.

Nothing else in the file should depend on `TrySetClipboard` returning void. Any other caller that ignores the result still compiles, but those call sites are probably worth a quick look to see whether they too print a success message. The `CopyEnglish` guard for a missing selection and the path-joining logic in `CopyFullPath` stay as they are.

For tests, three checks matter. With a seeded `Random`, the reordering of a multi-file entry should always put exactly one file first, the rest in original order, and across many draws each file should lead roughly equally often. After the tree is rebuilt, every category node's `NodeFont` should be the same instance, and rebuilding repeatedly should not change that. When the clipboard cannot be set (simulated by holding it open), the status should show the failure text and not the "已复制" message.